The review-URL property getter in GameConsts keeps its result in a local variable whose name looks like a field or constant. That is misleading to anyone reading it. The local should get a plain, conventional name, and the getter should still return exactly the same URLs on every platform.

The getter picks a review link by `Application.platform`. On Android it returns the market details link built from `BUNDLE_ID`. On iPhone it returns the iTunes user-reviews link formatted with `IOS_APPSTORE_APP_ID`. Every other platform gets the generic site address. The result goes into a local named `_GAME_REVIEW_URL`. The leading underscore and upper-case style suggest a backing field or constant, so a reader might look for state that doesn't exist. The name is scoped only to this getter, so renaming it to `url` is enough. Nothing outside the property can refer to it.

I considered collapsing the branches into early returns, but that reshapes the logic and goes beyond a naming fix. I'll keep the structure and the string literals exactly as they are. A test, if there is one, should check that each platform branch still yields the same URL string as before.